The method that builds the conversion command line for financial statements keeps the calculations unit in a throwaway local just to format it once. This cleanup, one of several across the codebase, wants it expressed inline, with the argument text unchanged.

Right now the method builds the base arguments through PrepareCommandLineArgumentsForConversionProcess. It then casts financialStatementOnlineFileInfo.CalculationsUnit to int and stores it in the local num. It then formats num.ToString() into the decrypted template and appends the result. The local exists only to feed that single call. The same pattern shows up elsewhere: a temporary assigned and immediately returned or passed on. I'm folding them all the same way.

I'll put the cast straight into the ToString call: ((int)financialStatementOnlineFileInfo.CalculationsUnit).ToString(). Behaviour must stay identical, so the value must still be the enum's underlying integer and not its name, as the existing comment says. The explicit cast keeps that. Dropping it would change the output to the enum name. A test should pin the appended fragment for a few CalculationsUnit values and check it shows the numeric value. The rest of the built string should stay as it was.